The convention-level builder for the value generation strategy accepts IdentityColumn on a string property such as Item.Name. The fluent UseIdentityColumn call already throws for that case. The convention path should refuse the change and return null, so that conventions cannot quietly leave an incompatible identity annotation behind.

Today the convention HasValueGenerationStrategy only asks CanSetAnnotation whether precedence allows the change. If it does, it calls SetValueGenerationStrategy and returns the builder. The fluent UseIdentityColumn path rejects a string property with an ArgumentException mentioning "'Name' of the entity type 'Item' is of type 'string'". The convention builder never checks the type, so a convention can stamp IdentityColumn onto a property that can't support it. I want the builder to return null in that case, the same way it returns null when precedence forbids the change. I'll also update the comment so it mentions both reasons.

I limit the type check to IdentityColumn and use IsCompatibleWithValueGeneration for it. I don't gate every value. Setting None, or null, has to keep working on a key whose value converter hides it from identity. The test should cast the Name property metadata to IConventionProperty and assert that Builder.HasValueGenerationStrategy(IdentityColumn) returns null, next to the existing throw assertion.